The asynchronous MultiCam acquisition handler has no test. Nothing checks that it delivers frames after starting, refuses a second start, shuts down cleanly with a termination notification, goes back to idle, and reports a tick-based timestamp. A regression in any of these would go unnoticed.

The test class already loads the simulated camera file SimCamVin through ClassicImage.LoadImageFile into a SharedImg, and the grab-loop tests build on that. CSMultiCam.AsyncAcquisitionHandler wraps such an image and exposes Begin, End, State, GetTimestamp and the ImageSnapped and AcquisitionTerminated events, but no test covers its lifecycle. I want one test for the whole cycle rather than several small ones, because the states depend on each other: a second Begin only means something while the first acquisition is still running.

ImageSnapped probably fires on a worker thread. So I count frames with Interlocked.Increment and set a ManualResetEventSlim when the third frame arrives. I wait on it with a 5000 ms timeout instead of sleeping, so the test stays quick and cannot hang. After that the test should pin down these points: Begin returns true the first time and false while acquisition is running; End returns true and raises AcquisitionTerminated before it returns; State is Idle afterward; and the timestamp string ends with "Ticks". No production code needs to change.